When a transaction needs a signature but the PIN pad cannot capture one, the signature-required PIN pad error set before finalizing is lost once the pad's finalize call succeeds. Callers then get a status that hides the missing signature. The error should hold after a successful finalize, the same as when the call is skipped or throws.

Right now, before finalizing, the code checks `jm.SignatureStatusCodeDto.SignatureIsRequired()` against `LaneContext.PinPad.CanDoSignatureEntry` and writes `SignatureRequiredPinPadError` into `returnValue`. Then `FinalizeTransactionAsync` replaces `returnValue` wholesale. So the status set earlier only survives when the pad call is skipped or throws, and the existing comment even says so. On the normal path the pad's own status wins, so a required signature the pad cannot take goes unreported.

I'll run the same check again straight after the finalize call and overwrite the status on the new result. I'm keeping the early assignment because the skip and exception paths still depend on it. I'll also update the comment. The sibling custom flows that call `FinalizeTransactionAsync` have the same gap, so they get the same guard, each with the status code it already uses. One of them uses `SignatureRequiredNotSupportedByPinPad`. A test should cover a signature-required transaction on a pad without signature entry where finalize succeeds, and check that the returned status is the error code and not what the pad returned.